In both StdDumpProtocolEvent constructors, the received bytes are copied into a local variable named `data`, and that local hides the `data` field. Only a later `this.data = data` fixes it. This is confusing to read and easy to break in an edit. Write straight into the field and keep the behaviour exactly the same.

Each StdDumpProtocolEvent constructor reads `buffer.Length` and allocates a local `byte[] data` of that size. It then copies that many bytes from `buffer.Bytes` with `System.Array.Copy` and only afterwards assigns `this.data = data`. The local has the same name as the field, so inside the constructor body `data` means the local. If someone drops the final assignment, the field stays unset and the compiler gives no warning. The fix is to allocate directly into the field and copy into it. Removing the shadowing is simpler than renaming the local, and it also drops the extra assignment.

Behaviour has to stay the same. The field still ends up holding exactly `buffer.Length` bytes from the start of `buffer.Bytes`, and a length of 0 still gives an empty array, as the existing comment says. Both constructors need this change. A test should build events through each constructor and check that `data` holds a copy, not the same array as `buffer.Bytes`, with the right length and contents. It should also cover the zero-length case.